Selecting a production scheme after its list has been rebuilt throws an error, because the previously selected scheme no longer exists. Previewing a tool item whose render object cannot be created also fails. Both should be handled quietly so the production screen keeps working.

When a scheme is picked, the handler calls _currentScheme?.Deselect() before storing and selecting the new one. When the scheme list is built again, the old scheme object is destroyed, but the C# reference is not truly null. The ?. operator skips the engine's overloaded null comparison, so Deselect runs on a destroyed object and throws. An explicit != null test goes through the engine's comparison and treats the destroyed scheme as gone. I'm adding a short comment so nobody "simplifies" it back to ?. later. I'm not clearing _currentScheme at rebuild time, because that would mean touching every path that rebuilds the list.

In Update, CreateRenderObject is called with the prefab from GetPrefab, and then, after the preset lookup, _renderObject.transform is used. If no render object results (probably a missing prefab), that access fails. Returning early leaves the preset untouched, which is acceptable for a preview. A test should rebuild the list and then select a scheme, and should update with an item that has no prefab.